The lookup that loads the incremental numbering settings record keeps its request, response and result collection in the one-letter variables p, y and x. That makes the method hard to read and review. Give them descriptive names, with no change in behaviour.

At present the method builds a RetrieveMultipleRequest called p, sets its Query and asks for dynamic entities. It executes the request and casts the reply to RetrieveMultipleResponse y, then takes the BusinessEntityCollection as x. If x holds any entities, the first one is cast to DynamicEntity and passed to the IncrementalNumbering constructor. The comments already explain the dynamic-entity cast and the first-match rule, but the single letters make the code harder to follow than it should be. I will rename them to request, response and results. I prefer results to result, because result is already the name of the return value.

This is a pure rename inside one method, so nothing else should need to change. I should still check that no other local in the method already uses these names. The behaviour stays the same, including the unchecked `as` cast on the response. Existing tests, if any, only need to keep passing.